Serial input from the sensor and keypad devices is unreliable. A JSON message that arrives in pieces is handed to the receive callback half-finished, and bytes from two open ports can end up in the same message. The port list is also touched from the reader thread and the main thread at the same time, so closing or sending on a port can throw or hit the wrong entry. The received queues are shared the same way. Every complete message should reach the callback whole, for the port it came from, and opening, closing and sending should stay stable while reading runs.

The worker loop in Run walks m_listSerial from the end and reads one byte at a time with ReadByte. Each byte goes into a single StringBuilder that is local to Run and shared by every port. A message is considered finished as soon as serialPort.BytesToRead drops to 0. At that point the text is stripped of tabs, carriage returns and newlines and passed to CallbackRecv. Two things are wrong with this. The receive buffer on a serial port is often empty between chunks of one message, so a message that arrives in pieces is dispatched as fragments. And because the builder is shared, a partial message from one port can be followed by bytes from the next port in the loop, so the callback gets a mix of two devices' data.

For framing I'll switch to the content instead of timing. The messages are JSON objects, so a closing brace marks the end. I'll dispatch when the byte just read is '}' and not when the buffer looks empty. The accumulator moves onto SSerial as a per-port strBuilder, so each port keeps its own partial message across loop passes and across other ports' reads. The local builder in Run, and its reset to null after the loop, go away. One risk needs a look before relying on this: if any device ever sends nested objects, the first inner '}' would end the message early. The sensor and keypad handlers should be checked against the actual formats.

The second problem is the list itself. Run removes closing entries with RemoveAt, and it does this on its own thread. Meanwhile GetCheckPort, IsActive, both Find overloads, CloseAll, ClosePort and the send path all index into m_listSerial with no synchronisation. A removal between Find returning an index and the caller using it can throw or act on the wrong port. I'll guard all of these with _lock, and I need to confirm that object is declared in the class. C# lock is re-entrant on the same thread, so ClosePort calling Find, and CloseAll calling Close, inside the lock is fine. In Run I'll take the lock only to fetch the entry and around the close, dispose and RemoveAt block. ReadByte stays outside the lock, so a blocking read never stalls the main thread's sends or lookups. Send writes while holding the lock. This is a short write and it stops the port being disposed mid-write.

I'm deliberately not wrapping the whole per-port iteration in one lock. That would be simpler, but it would hold the lock across reads and callbacks, and CallbackRecv runs user code that may call back into IsActive or Send. The callback is still invoked from the worker thread.

That callback has consequences elsewhere. MHSerialInterface enqueues into m_listRecvSensor and m_listRecvKeypad from that thread, while its coroutines dequeue on the main thread. Those queues need a lock on both the Enqueue side and the Count-and-Dequeue side. Release should also stop its coroutines, since StartA restarts them and leaving the old ones running would duplicate consumers. Open and any other method that adds to m_listSerial probably also needs the same lock, which still needs a look.

A test should feed a port a message split into several chunks with pauses between them and check that exactly one callback fires with the whole text. It should interleave traffic on two ports and check that neither message contains the other's bytes. It should also close a port, and call CloseAll, while Run is reading and Send is writing, and check that nothing throws and IsActive reports false afterwards.